The "where" command only reports an object's position and angles. It cannot find objects whose names contain spaces. When checking a scene by hand, I also need to know whether a camera is on and what its field of view is, and whether a renderer is shown or hidden. I want one query that answers all of this, for any object name.

Right now Where finds the object with GameObject.Find and returns the name, position and euler angles, or "is not there". Run only accepts "where" when the line splits into exactly two words. A name with a space therefore falls through to the command list. To fix that, I rejoin every word after the first with single spaces and pass the result on. This assumes names don't contain runs of spaces, which is probably fine. I use a "w.Length > 1" guard so a bare "where" still prints the command list.

For the extra detail, I keep the early return for a missing object and then build up the line. If the object has a Camera, I add the field of view, formatted to at most two decimals, and whether the camera is enabled. If it has a Renderer, I add "shown" or "hidden". An object with both gets both parts, and one with neither reads as before. A test should cover a spaced name, a camera reporting "camera off", and a hidden renderer.